Under Mono's Windows Forms, the diagnostic that writes the window's DPI details as JSON and then closes the window fails, because Control.DeviceDpi does not exist there and the call throws MissingMethodException. The installer should produce that report on Mono too, giving a sensible DPI value in its place.

The report builds a JSON string from Bildschirm.Dpi(Handle), DeviceDpi, ClientSize, the target size and Bildschirm.BewusstseinName(). It then schedules Close through BeginInvoke. DeviceDpi is a .NET Framework member that Mono's Windows Forms lacks. On Mono the JIT probably fails when it compiles the method that references it, before any line of that method runs. The existing catch sits inside that method, so it cannot catch the failure.

So I move the property read into its own small method and mark it NoInlining. The MissingMethodException is then raised at the call site, where a try/catch can handle it. On that exception the fallback returns Bildschirm.Dpi(Handle), the window's DPI, which is the closest equivalent. I catch only MissingMethodException so that real failures stay visible. On .NET Framework the output should be unchanged. A test should pin down that on Mono the JSON still contains a numeric "DeviceDpi" equal to the GetDpiForWindow value and that the window still closes.